This UI logic visitor reaches the shared localized strings through a one-letter alias, `D`, for the `Strings` resource class. At call sites like `D.s71574000`, the alias hides which resource the message comes from and does not match plain namespace imports. The file should refer to the resource class by its real name, with no change in behaviour or in the warnings produced.

Today the file imports `Strings` under the alias `D` and uses it three times. One use is the `CheckDirection` call for the chain head's attach point direction. The other two are the `D1009` and `D1010` warnings, raised when an orientation is zero or not orthogonal to the direction. All three pass the same resource member, `s71574000`. The alias tells a reader nothing, and a search for uses of `Strings` misses this file. The fix is to import the `Veltelio.Postprocessor.CommonResources.Properties` namespace and write `Strings.s71574000` everywhere.

A fully qualified name at each call site would also work, but it is long and noisy. The namespace import keeps each call short. One risk is that another imported namespace, probably something under `Dom.Kinematics`, also declares a type called `Strings`, which would make the name ambiguous. I still need to check that before the build. Behaviour stays identical because the same resource member is passed to `CheckDirection` and `GetMessage`. A successful compile plus the existing warning tests, which should still yield `D1009`/`D1010` with the same text, are enough to confirm it.